Last-insert row ids are now handled as plain ints, and casts to int are being dropped across the data layer. The ledger insert still casts the invoice id to int before binding @InvId. That cast should go too, so row ids are typed the same way throughout and the code reads more simply.

Right now the ledger insert binds @InvId as DBNull.Value when row.InvoiceId has no value. Otherwise it boxes row.InvoiceId.Value after an explicit (int) cast. The invoice inserts elsewhere are losing their (int) casts on DbConnectionFactory.GetLastInsertRowId, so that method probably hands back an int directly now. In that case InvoiceId is most likely an int? already, and the cast here does nothing. I want to drop it and keep the (object) box, because the conditional needs both branches to share a type with DBNull.Value.

I still need to check the declared type of InvoiceId. If it were long?, dropping the cast would bind a long instead of an int. SQLite stores either as INTEGER, so the stored value would likely be the same, but I want to be sure before calling the cast redundant. The null path is untouched. A test should insert one ledger row with an invoice id and one without, then read them back. It should check that the id round-trips and that the missing one comes back as NULL.